In the view model that builds the day's label and French date, a local variable named `joursEcoules` shadows the field `this.joursEcoules` but holds today's zero-based index rather than an elapsed-day count. The name should say what the value means, without changing the computed date.

The method takes the field `this.joursEcoules`, subtracts one, and stores the result in a local that is also called `joursEcoules`. That local is then used to compute `recul` as `indexDuJour` minus it. The comment already explains the value as today's index: if today is index 4 and index 2 is shown, `recul` is -2. So the local is not an elapsed-day count at all. Having one name for two different quantities, only one of which carries `this.`, invites someone to drop the qualifier or reuse the wrong one.

I am only renaming the local to `indexAujourdhui`. The arithmetic and the `DateFr` formatting stay exactly as they are, so behaviour does not change. Changing the field's name instead would touch every place that uses it, which still needs a look, and is more than this fix needs. A test should check that showing today's index gives today's date, and that an index two below today gives the date two days earlier.